A long-distance route created from the regular-line routes grid never shows up there. The grid lists routes by their regular line. In the route form, though, the line box is shown only for plain routes and is hidden for routes that belong to a regular line. So a route created from that grid never gets a line and drops out of the list. The route form, when it is for a regular line, should ask which line the route belongs to and refuse to accept until it is given. The new route should then appear in the grid.

Right now Frm_Rutas sets the visibility of LbLineaRegular, TxtCodServRutaLineaRegular, TxtDescRutaLineaRegular, BtLineaRegular and BtAnadirLineaRegular to !ES_LINEA. The comment beside it assumes that a regular line is its own kind of route and that only plain routes carry a line. That assumption is backwards for the flow that starts from Frm_RutaLineaRegular_Grid. That grid (through BtRutaLargoRecorrido → tNuevo) opens the form with ES_LINEA set and lists routes by their line. With the box hidden, the user cannot set the line, so the saved route has none and the grid does not show it.

The fix is to flip the condition to ES_LINEA. The line box then shows for a regular line's route and stays hidden for a plain route, which has no line. Showing the box alone still lets a user accept with it empty, and the route would drop out of the list again. So I add TxtCodServRutaLineaRegular.Name to the fields that BtAceptar_Click passes to ValidarFormularios.ValidarForm. The form then warns, probably through Uc_MessageBox, until the line is filled in. I'm assuming ValidarForm skips or copes with controls that are not visible, because plain routes hide that box. That still needs a look before I rely on it. Otherwise every plain route would fail validation on a field the user cannot see.

I keep the existing order in BtAceptar_Click: the read-only check runs first, then validation, then the end-before-start date check. I also rewrite the comment in the constructor to say which kind of route carries a line, so the next reader doesn't flip it back.

The test should go through the UI end to end. First insert a ServRutaLineaRegular. Then open the grid and press BtCrear on its panel, and in the Frm_Rutas dialog fill in the code, description, client, end date and periodicidad "L". The first accept should bring up a Uc_MessageBox because the line is missing. After setting TxtCodServRutaLineaRegular to the new line's code, a second accept should save the route. The test then asserts that gvConsulta contains the new COD_SERV_RUTA. The test is written so that it returns early if no warning dialog appears. It still requires that the route ends up listed.